The GetHashCode overrides across the Ebx types write the FNV offset basis and prime as raw literals, in several spellings: 2166136261 cast to int, -2128831035, 0x811c9dc5. They should read the same everywhere and produce exactly the same hash values as they do today.

Here GetHashCode chains BaseLayoutData, Children, FlowDirection and FieldFlagChanged0. It starts from unchecked((int)2166136261 * 16777619), then multiplies by 16777619 and XORs in each field. Sibling types spell the same offset basis as -2128831035 or (int)0x811c9dc5. That makes it hard to tell that all of them use one algorithm, and easy to mistype a digit in one copy. I'll refer to shared FNV1Hash.Init and FNV1Hash.Prime values throughout. Other sites assign FNV1Hash.Init straight to an int, so it is probably an int holding the reinterpreted basis.

I'm keeping the expression shape, the field order and the unchecked wrapper around Init * Prime. That first product overflows, so moving it outside unchecked could make it fail. This file and the other files all need the same substitution. A test should fix an instance's hash to the value computed by the old literal formula, so the output is shown to be bit-for-bit unchanged.